Firing the cannon in a quest battle needs no target today. The player taps the cannon button and the shot goes off, so the enemy ship is never picked. The cannon should fire when the player taps the enemy ship itself. That shot should use up one round of the cannon's ammunition, and the ship that was hit should get a visible target mark. Players need to see what they fired at and how many shots they have left.

The Fight script in BattleTests has all heroes attack and then taps shipCommand/cannon_btn_0. The battle is then won with no step that picks a target, so the cannon has no notion of aiming. I want the cannon to fire when the player taps the enemy ship's collider at start/scene/battle/ShipScript(Clone)[1]/_ship_sloop_01_(Clone)/ship_col. The `[1]` index probably picks the second ship clone, which should be the enemy. Adding a tap handler on the ship collider is the natural route. Keeping the button as the trigger with a separate target picker would not match how the ship is meant to be hit. The other files still need work: the tap has to reach the cannon logic, the ammunition count has to drop, and the target marker under cannonTargetMng has to appear on the hit ship.

The test should pin down the visible effects right after the shot, before the 1500 frames of battle resolution run. So I wait 3 frames and dump both the shipCommand and cannonTargetMng screens. Then I assert with a DOTALL regex that labelBulletNum reads "11" and that cannonTargetMng later contains m_target_mark. The existing checks still hold: no exceptions, the WIN result, the EndQuestBattle call with point=200, and the cleared-map state.